The hint returned after booking time on an order says nothing about which booking triggered it, so the caller cannot show date, kind, order number or cost centre alongside it. Errors in NachBuchen are also filed under the wrong module and at too low a severity, so they get overlooked in the program log. Finally, the calculated hours used for comparison should be taken from the positions whose status is order confirmation, not from those marked for billing. Otherwise booked and planned time are compared against the wrong basis.

Right now the booking function calls Kostenüberwachung and then returns whatever KalkulierteZeitHinweis(False) produces, which is either Nothing or a clsZeitErfBuchenVorgangZeitenHinweis with no link to the booking. The caller only gets the hint text. The class already holds mDatum, mVorgangsart, mVorgangsNr and mKST for the current booking, so I want to fill the hint's ZeitRow with them before returning. A row needs a table, so I build a small DataTable with the columns Datum (typed as Date), Art, VorgangsNummer and KST, add one row, and assign it. I only do this when the hint is not Nothing, so the "no hint" case still returns Nothing exactly as before. I should check that the consumers of ZeitRow read the columns by these names.

In NachBuchen the catch block only writes to ProgLog, and the caller gets no signal. Since the log is the only trace, the entry has to land under the time-recording module and be marked as critical. So I switch from EvrovanModul.ZEF/Wichtigkeit.Fehler to EvrovanModul.ZeitErf/Wichtigkeit.kritisch. The message text stays the same.

For the calculated hours, PositionenZuStatus is currently called with Statusnummer.Abrechnen. The basis should be positions in order-confirmation status, so I pass evrovanProjektauftrag.TypAuftragStatus.StatusAuftragBestätigung. I give the second argument explicitly as an empty string instead of leaving it out, and I need to confirm this behaves like the default. The comment above still says Abrechnen and has to be updated to match. A test should check that a returned hint carries a ZeitRow with the booking's values, that the no-hint case still returns Nothing, and that the hours sum changes with the status of the positions.